The element-texts type in visuelembase goes by the opaque name Eg, and its caption field by np. Readers of visual element code can't tell what these hold. Give them descriptive names across all visual elements so the copy and draw code reads clearly, with behavior unchanged.

In Lat's __MOVE, the fields kcz and kda are deep-copied and cast to _visuelembase.Eg. The same cast shows up in the meter elements (liu, liv), in the wincontrol elements' bwu and dtw, and in a table-drawing routine that builds a local Eg and sets its np field to a format string. Nothing is broken. The problem is that Eg says nothing about its purpose. It holds the element's texts, and np holds the caption text. I'm renaming the type to ElementTexts and the field to Caption. I'm doing a real rename rather than adding an alias, because a second name would leave two spellings in the codebase.

This is a compile-level rename only. Field names such as kcz and kda stay as they are, and each cast keeps the same position and behavior in __MOVE. Every declaration, every `new Eg(GlobalContext)`, every cast and every np access needs updating. I still need to check any other users of np or Eg outside the files I've touched. The build succeeding is the main check. On top of that, a test should confirm that __MOVE still deep-copies these texts as independent objects: changing the copy's Caption must leave the source unchanged.